A minion at waypoint 0 that turns back toward its altar tries to read the waypoint before index 0, which is out of range, so the retreat throws instead of working. This happens on both the blue and red lanes. When a minion retreats from the first waypoint, it should head straight to its own altar.

In the "get back to his altar" branch, the blue side sets the FSM TARGET position to blueWaypoints[indexBlue-1] and then calls brain.SetFlee(). The red side does the same with redWaypoints[indexRed-1]. The existing comment says indexBlue is 0 here only when returningToAltar is true, and that is exactly the case where indexBlue-1 is out of range. So the retreat from the first waypoint fails on the array access. The red branch has the same shape, so it probably fails in the same spot.

With no earlier waypoint, the right next target is the altar. I'll guard each branch: use the previous waypoint when the index is above 0, and use altarBlue or altarRed otherwise. I'll keep SetFlee as it is. A test should cover a retreat at index 0 on each side and check that TARGET ends up at the altar's position. It should also check that a retreat at a higher index still targets the previous waypoint.